The new-player test checks that a fresh player can create a role and enter the community. It never presses the random-name button, so nothing shows that the button fills the name field from the start's name table. I want the test to cover that button, with fixed outcomes, so a regression in random naming is caught before the player types their own name.

Today the test runs the program, finds NewPlayerNewView and confirms the female role group is the default. It then types "Tester" into m_InputName, picks female, and goes on to create the role and enter the community. The random-name path is never used. I will extend this same test rather than write a new one, because the fresh-start setup and the view are already in place here, and the typed name afterward overwrites whatever was generated. I will also rename the test and add a summary saying it now covers random names.

Random draws make the result unstable, so I will set UnityEngine.Random.seed to 4 before the presses. With that seed, two OnClick messages on m_ButtonRandomName should give "MaxSunny" and then "Sunny". The second result only works because a name part drawn as row 0 comes out empty, so the test pins that behaviour too, and I will note it in a comment. After each press I will assert the name field's text. The later steps stay as they are, but the changed seed might affect later random use, so that probably needs a look.